The theatre booking page builds its controls, but the page's own event handlers behave as if those controls were never created. Searching for a patient, saving a booking, closing, copying and the other buttons fail or do nothing because the fields the handlers read stay empty. Each control should have a single field that both the page build and the handlers use. The templates panel's inline style also carries a stray, invalid z-index value that should go, while the panel keeps stacking above the page. Bookings cannot be made until this works.

The generated page class theatre_theatrebookingbegning_aspx inherits Theatre_BopkingBegining and is spread over several partial files. Each of those files declares its own Protected WithEvents fields for the page's controls. Examples are script1, txtPatid, btnSearch, hidTheatreCode, btnOk, rptSurgeryList, divMajorTemplates, DischargeRequest, rptBookingDetHead, btnSave, btnclose and btnCopyNew. The __BuildControl methods then assign into these fields, for example Me.divMajorTemplates = __ctrl.

The base class is probably where the handlers live and where these same controls are declared as well. If so, the fields in the derived class shadow the base fields of the same name. VB allows that and only warns. The build code fills the derived copies, while code in Theatre_BopkingBegining reads its own copies, which are still Nothing. That explains why every handler finds its controls empty. The doc comment above the first group even says the fields stay Nothing until the tree is built, but the real problem is that the handlers never see the built controls at all.

One option is to mark the derived fields Shadows and copy each one into the base after it is built. That keeps two fields per control and still leaves room for them to drift apart. A cleaner fix is to delete every one of these declarations from all the partial files, so that Me.divMajorTemplates and the others resolve to the inherited fields. Before deleting, I need to check that the base class really declares each name with a matching type, for example HtmlInputHidden for hidSelDate and Repeater for rptSurgeryList. Any name it lacks would stop compiling. The base may also declare a control as a narrower or wider type than the build code creates, and that needs checking too. WithEvents has to stay on the base declarations so that Handles clauses still wire up. While I am in the builder for divMajorTemplates, I will drop the invalid "z-index: 10px" from its style. Only "z-index: 102" remains, so the stacking beside DivDiagnosisTemp does not change, and the comment is updated to match.

The handlers also call a shared helper for the session check, client scripts, date formatting and logging. That helper needs a definite behaviour. A missing UserCode or HoCode ends the request with a 401. Every script registration during a request gets its own key so that none is dropped on UpdatePanel partial postbacks. Dates are parsed exactly with the invariant culture and return False instead of throwing. Logging never throws, because it is called from Catch blocks.

A test should drive the page the way a browser does. It should GET the page, then post the form back with its current fields and name the clicked control: by id through __EVENTTARGET for HtmlInputButtons, by name for submit buttons, and with .x/.y for image buttons. It should check that searching with txtPatid and saving through btnSave run without errors and show the expected values. A postback with no session should get the 401. The rendered divMajorTemplates style should contain only the z-index of 102.